The skill data has a second per-level value that every caller treats as the skill's cooldown. The skill button divides it by 100 to get its cooldown delay. The tooltip shows it under the cooldown label with its unit. In the Skill class, though, the field and its public accessor are both named for "power". Anyone reading or extending the skill system is misled into thinking this value scales damage or effect strength. The value should be named for what it is, with no change in game behaviour, displayed text or save data.

Right now the Skill constructor parses each table row into three per-level arrays: costs, powers and rates. The powers entries come from the block of columns starting at 5 + LevelCount and are parsed with the invariant culture. The public property Power returns powers[Level]. In the description switch, all three branches (skill 1, skill 3 and the default) put powers next to LocalizeManager string 22 and unit string 23. The matching rates value goes next to string 24, 25 or 26. The skill button's Cooldown coroutine computes its delay as skill.Power / 100f. So the only consumers use this number as a cooldown, and the name "power" just hides that.

The fix is a straight rename. The private array powers becomes cooldowns and the property Power becomes Cooldown. Every reference inside the class follows: the allocation in the constructor, the parse loop, the three description branches, and the Level >= Length - 1 bound checks that choose between the maxed-out text and the "current ▶ next" text. I am keeping all of it as is: column offsets, number formats ("N1" for this value, "P1" or "N2" for rates), the localization indices, and the PlayerPrefs key CONST_SKILL_LEVEL plus Id. Behaviour should be identical byte for byte.

I also considered leaving Power in place as an alias over the renamed field. That would avoid touching callers, but it keeps the misleading name in the public surface, which is the very thing to remove. The project is small enough to update call sites directly. The BtnSkill coroutine needs to read skill.Cooldown. I should search the rest of the project for any other .Power reads on Skill objects, since this is a compile-time break. Editor references or serialized data are unaffected because the field is private and readonly.

There is one naming wrinkle. BtnSkill already has a coroutine named Cooldown and a field named cooldown. Accessing skill.Cooldown there is member access on another type, so it does not conflict, but it is worth a quick read to be sure nothing becomes ambiguous. The edge cases in the description code stay the same. When Level == -1 the unlearned skill shows index 0. When Level is at or past the last index only the current value shows. Otherwise Level + 1 is read, and the bound check guarantees that index exists. The Cooldown property still indexes with Level directly, so calling it while Level is -1 would still throw, just as Power did. Callers presumably only use it on learned skills, but I am not changing that here.

PointManager is being touched alongside this, with the reset fee moving from DataPoint.TotalStageNumber to DataPoint.ResetCost. That is a separate concern and doesn't interact with the Skill rename. I just need to make sure both compile together.

For verification, the useful test loads a skill row with known values. It should check that Cooldown returns the value from the second column block at each level, and that Rate still returns the third block. It should also confirm that the description strings for skill 1, skill 3 and a default-id skill come out the same as before at levels -1, a middle level and the final level. A test of the button delay computation, seconds being Cooldown / 100, would confirm the caller still gets the same number.